Teacher short codes in the schedule are inconsistent. A two-word name keeps the first initial in its original case, so "ali veli" becomes "a.VELI" instead of "A.VELI". A one-word name is cut from the raw name text instead of the word itself. Codes should always come out fully upper-case and be built from the name's words.

The abbreviation builder branches on how many words are in `parts`. The one-word branch takes up to 5 characters from `tn`, not from `parts[0]`. If `tn` carries anything the split drops, such as leading spaces or separators, that junk can end up in the code. I haven't confirmed how `tn` and `parts` are built, so this is probably the case but still needs a look. The two-word branch calls `ToUpper` only on the slice of the second word, so the first initial and the dot keep the input's case. The three-word branch already upper-cases the whole result, and that is the pattern I want to follow.

So the one-word branch should slice `parts[0]` with `Math.Min(5, parts[0].Length)`. The two-word branch should upper-case the whole concatenation, so the initial is covered too. Tests should pin these cases: a lower-case two-word name gives "A.VELI"; a word shorter than five characters is kept whole; a padded single name gives no spaces in the code; three-word output stays the same.